Several fields and locals in Application_HUB have names that hide what they hold. The selected game's folder, for example, lives in a field called `setText`. Readers of the label95 handlers and the other forms have to trace assignments to learn what each name means. Names that describe their contents are wanted, with no change in behaviour.

The label95 click handler logs, and opens in explorer.exe, a field named `setText`. The hover handler shows that same field as a tooltip. The field is declared with a doc comment saying it is the folder of the selected game. It is assigned from the third '|' field of the detected game entry, after label95 and label107 are filled. The name reads like a UI setter, not a path, so I rename it `gameFolder` everywhere it is declared, assigned and read. In these two handlers that means the log line, the live log entry, the Process.Start argument and the tooltip.

I also rename other misleading locals and fields elsewhere, such as `filePath` to `xeniaFilePath` and `exeExists` to `fileVersion`. Each is a plain rename, so the log text, the quoting around the folder path and the 2000 ms tooltip stay the same. The build should then show that no old name is left. A quick manual check that clicking label95 still opens the detected folder is enough.